The tab drag-and-drop code in our tab control, and the tab-order and grid helpers near it, use names that mislead readers. The drag source field and the index parameters are spelled "scr", which reads like "screen" or "scroll". That is confusing in code that also saves scroll status. Elsewhere, "tag" is used where "target" is meant, a column count is named as if it were a width, and a boolean uses an integer-style prefix. Please make the names say what they hold, so the move logic is easier to follow. Behaviour must not change.

The tab control tracks the tab under the mouse at press in a field called m_ScrTabPage. On release it finds the tab under the pointer and, if both exist, calls MoveTabPage with the two pages. That overload finds their positions as scrIndex and tarIndex, calls SaveCurScrollStatus, and mirrors the move on the related control through MoveRelatedTabPage(scrIndex, tarIndex). The public MoveTabPage(int, int) overload uses the same spelling. Everything works. The trouble is only the names. "scr" next to "tar" is clearly meant as "source", but in a method that saves scroll status it reads like "screen" or "scroll". I had to check twice which index was being offset by nSubtractCnt when m_CompAnd2ndTab is set.

The fix is a rename to m_SrcTabPage and srcIndex everywhere in the control. The field, the locals and the parameters then match the existing names source, target and tarIndex. I will not restructure the move logic while I'm here. The order of operations matters: the related control is moved first, using indices taken before this control changes, and the RowCount check depends on that. A pure rename keeps that ordering exactly as it is and keeps the change easy to review.

The same kind of naming problem sits in neighbouring code, so I'll fix it in the same pass. ChangeTabListOrder takes scrIndex and tagIndex. "tag" is neither source nor target, and its doc comment already talks about the target index, so those become srcIndex and tarIndex. In the grid sizing code, nSetWidth holds dataTbl.ColumnCount with a floor of 10 and is then multiplied by nW, so it is a column count, not a width. nColCount says that. In the diff comparison code, iGen is a bool set for the GENMap, GENTable and GENTableEx cases. bIsGen fits the file's existing bIsDiff convention.

The one edge to watch is MoveTabPage(int, int). It is public, so renaming its first parameter is only source-compatible if no caller uses a named argument like scrIndex: somewhere. I'll search the project for such calls. Positional calls are unaffected. The other renames are private fields, private methods or locals, so the compiler catches any reference I miss. I also need to check that every use of each old name changes together. In particular, tagIndex in ChangeTabListOrder appears in the bounds check, the Insert and the SelectedIndex assignment, and all three must become tarIndex.

Nothing else has to change. The comments already describe source and target in prose and stay accurate. The width example in the grid comment doesn't name the variable. The Japanese background-colour comment is untouched.

For verification, the main guarantee is that the build succeeds and behaviour is identical. A test of the public MoveTabPage(int, int) should pin down the existing contract: moving index 0 to 1 in three pages gives the second, first, third order. Negative or equal indices leave the order unchanged. For ChangeTabListOrder, the documented example of moving A from 0 to 1 in [A,B,C] giving [B,A,C] should still hold, with the moved entry left selected. An out-of-range target should still return without touching the list.